The client query helpers (opponents, guild, tournament, quest, init data, goods lists, rank list) no longer build against the reworked network layer. The transmitter now expects a signed protocol id. The handler result and message types are reached differently. The old logging namespace is gone. The helpers should compile again and behave exactly as before, so that query requests and their replies keep working.

Each helper sends its request with `transmitter.Send(req, (uint)...)` and exposes a reply handler typed as `ClientClass.HandlerAction` taking `Common.Message`. It also imports `WeldaNix.Log` for `Logger`. After the network rework, `Send` probably takes an `int` id. `HandlerAction` and `Message` are probably reachable unqualified through the namespaces these files already import. I still need to confirm where each one lives, because several files, including the guild and tournament helpers, have no `using WeldaNix.Common` and yet will name `Message` bare. `Logger.Error` and `Logger.Debug` are still called here. So `Logger` has to resolve without `WeldaNix.Log`, most likely through `WeldaNix.Common` or `WeldaNix.Network`, and that needs a look too. I could add aliases or a `uint` overload, but that would keep two conventions alive. A mechanical rename across every helper is simpler.

Behaviour must not move. In the opponents handler, a reply object of the wrong type still logs the error, calls `OnQueryOpponents(4, null, 0, 0)` and returns `TERMINAL`. The other handlers still cast directly and throw on a mismatch. The `ClientClass` data types such as `Tournament` and `RankUnit` stay where they are. The remaining helpers that are not part of this group need the same treatment. I should also check that every `Protocol` value fits in an `int`. Tests should pin the protocol id handed to `Send` and the opponents handler's result when the reply type does not match.